The test house scene doesn't match the game in two places. When a seated doll is dragged away across a second chair to the floor, the first seat should report itself empty, but in the test scene it never does. A doll put away while a different drawer tab is showing should hide in the drawer and still be there after a trip to the map and back, but the scene's drawer doesn't reliably treat it as inside. The scene needs to reproduce both behaviours so tests can cover them.

The scene builder gives the character drawer a 19 by 4 box offset to y -11, so its trigger spans only y -9 to -13 below the drawer. The slot sits at y -10, but the tabs are placed at y -8.5, just above that band. A doll put away under a hidden tab also parks 13 below the slot, around y -23, which is far outside the trigger. So the doll probably never counts as over the drawer at its tab or its hidden spot, and reloading from the map loses it. I'll make the box 19 by 16 with offset -17, so the trigger runs from y -9 down to -25 and covers the slot, the tabs and the hidden spot. I'll also move the tabs down to y -11 so they fall inside that band. I'm shifting them to x -4.5 + 4t and pulling them forward to z -1, probably so a tap reaches the tab first rather than something behind it. I still need to check that against the new tap in the test.

The seat problem comes from the doll's "Arse" object. It is a bare transform with no collider and no tag. The comment I'm adding spells out the mechanism: a seat or bed frees itself when a small "Butt" trigger leaves it. The scene's Arse never raises that exit, so I'll tag it "Butt" and give it a 0.4 by 0.4 box. Keeping the box small matters, because dragging across the second chair on the way to the floor shouldn't leave either seat falsely occupied.

The tests should pin down a few things. After the drag and a short run, the first seat reports isOccupied false and dollInChair null. The hidden doll ends up 13 below the slot with isInCD and isOccupiedOnTab01 set. After the map round trip, overCharacterDrawer is true, the doll is parented to the slot, and its local position is (0, -13, -35). Host.Errors should stay empty throughout.